Reading a Firefox bookmarks HTML file, including the program's own export, gets folders wrong. A folder's description on the DD line after its H3 line is lost, or attached to the link before it. A folder line with no attributes gets a wrong title. Escaped entities in titles are decoded twice, so "&amp;lt;" becomes "<" instead of "&lt;". Descriptions and titles should come back into the folder they belong to, exactly as written, so a file survives being exported and imported again.

In the Firefox HTML reader, the H3 branch does `s = s.Substring(pos += 7)`. This leaves `pos` pointing past the tag's offset in the old string, not at 0 in the new one. When the H3 has attributes, the attribute loop resets `pos` to the end of the last match, so the bug stays hidden. A bare `<H3>NoAttr</H3>` keeps the stale `pos`, so `GetInnerText(s.Substring(pos))` cuts the title wrongly or can fail. The A branch has the same pattern with `pos += 6`. I'll take the substring at `pos + 7` and `pos + 6` and then set `pos = 0`. The folder branch also never sets `itemNode`, so the following DD line goes to whatever item was last (the previous link) or to nothing when the folder is the first entry. Setting `itemNode = theNode` right after `AddFolder` should fix that. The titles are passed through `HttpUtility.HtmlDecode` on top of `GetInnerText`, and `GetInnerText` probably already decodes entities, so I'll drop the outer call in both branches.

A test should write a small file with a described folder as the first entry, a link inside it, and a nested folder with no attributes that has its own DD line. The nested folder should hold a link whose title contains `&amp;lt;b&amp;gt;`. The checks: the load reports zero errors, each folder's comment is its own DD text, the link's comment stays empty, the bare folder's title is intact, and the link title reads `B &lt;b&gt;`.